When I open a malformed, empty or non-XML programming file, the programmer application fails instead of reporting a load error. An exception is thrown before the file's contents are read. A bad file should be rejected through the normal error handling, the same as any other read failure, so the app keeps running. Output display should also keep working now that the output state and type enums have been renamed elsewhere.

In the loading routine, the XmlTextReader gets its whitespace handling set, and then MoveToContent is called on it. That call sits before the try block, while ReadStartElement("programming-file") and the other reads are inside it. If the file is empty, truncated or not XML at all, MoveToContent is the first call that actually parses anything, so its XmlException escapes the catch that is meant to handle bad files. My fix is to move MoveToContent to the top of the try, before DataProgramming is constructed. Then any parse failure goes down the same path as a missing "programming-file" element. I'd rather do that than wrap MoveToContent in its own try, because one error path is simpler. I still need to confirm that the catch treats this exception like the other read failures.

Separately, the output enums have been renamed in the model, so the row-display code needs STATO_RIPOSO.OFF in place of OUTPUT_STATE.OFF and TIPO_USCITA.BISTABILE in place of TIPOUSCITA.BISTABILE. The Off/On and Bistabile/Impulsiva text stays as it is. Other uses of the old names probably need the same update. A test should load an empty file and a non-XML file and check that the error is handled rather than thrown.